The cash-payment test with change still looks for the drawer-open call in a drawer-only log. Device activity is now written to one shared device log, so the test should check that log. Otherwise it fails, or passes for the wrong reason, even though the drawer opens correctly.

Today the test takes an order paid with CASH and EFT_POS. It checks the PAYMENT rows, ordered by PAYMENT_METHOD_TYPE_ID, against "CASH 20 2.5" and "EFT_POS 15 0". It then asserts that "OpenCashDrawerEx" appears in drawer.log, and that the receipt under receipts for that order contains "找零: 2.50". The drawer check is the problem. Device calls probably now go to a single devices.log instead of a drawer-specific file. That would leave drawer.log missing, so the read throws, or stale from an earlier run, so the test proves nothing.

The fix is to point the assertion at devices.log and keep the "OpenCashDrawerEx" substring match as it is. I leave the payment and receipt checks alone. I still need to confirm where the test harness sets the working directory and whether it clears devices.log between tests. If it doesn't, an earlier test's drawer call could satisfy this assertion.